The show-password icon in the AdvancedStyle password box still depends on namespaces with unclear short names (j, ac) and on their tooltip API. The shared controls now live in the AdvancedControls namespace under readable names. The box should build against that namespace and show the same tooltip as before.

Right now the file imports j and ac. When the show-password image is updated, it calls ToolTipService.Instance.ShowToolTip on _showPasswordPictureBox with these arguments:
- the "off" text when ShowPassword is true and the "on" text otherwise,
- ToolTipDirection.Top,
- Rectangle.Empty,
- two false flags.

The shared tooltip and placement types now sit in AdvancedControls under clearer names. So I replace the two opaque imports with AdvancedControls and move the call to ToolTipForm.Instance.ShowTipDirected with TooltipPlacement.Top. I keep the same text choice, rectangle and flags. The file probably also uses the component-name attribute from the old namespaces, so I add an OriginalName alias for AdvancedControls.ComponentNameAttribute to keep those usages short. I could add shims that keep the old type names alive, but that would preserve the unclear names I want to get rid of.

I still need to check that ShowTipDirected takes its parameters in the same order. The two booleans must mean what they meant in ShowToolTip, or the tooltip could behave differently without a compile error. Other files that import j or ac need the same update. A test should hover the eye icon in both ShowPassword states and confirm the tooltip appears above the icon with the text for the opposite action.